The Primavera ERP export test covers document series, changed clients and cost centres, but nothing checks what happens to users when the "users" option of the export wizard is ticked. A user of an establishment saved without a postal code should reach Primavera as an entity of type "D". It should be coded like clients, by establishment and number, and carry the placeholder postal code "0000-000". Without a test pinning this down, a regression in how users are sent, or in the empty postal-code default, would go unnoticed. Extend the existing scenario so this path is checked too.

Today ClientIsSentAndCostCentresTakenIn builds an establishment and inserts a client Terceiro with postal code "1000001". It opens the export form and ticks chkSeries, chkClientes and chkCentroCusto. Then it checks that the stub Primavera service received a CriaEntidade for that client, with the entity code built from "7" plus the zero-padded number, type "C", postal code "1000-001" and the NIF. The users' checkbox is never ticked, so the export of Utilizador records is not exercised at all.

Users are exported incrementally: only those changed since the last users' export are sent. The test therefore has to control that watermark. I plan to read LastImport record 1 and set its Data to Sige3AppBase.Now. Then I insert a Utilizador with Nome "Aluno n", Processo n and the test establishment, and no postal code. That makes the new user count as changed. It also keeps the rest of the database's users from flooding the run, because only records saved from that point on qualify. The one-to-one mapping of record 1 to the users' export is probably right, but I still need to confirm which LastImport ID the wizard reads for users. I am reusing the existing test rather than writing a new one. It already sets up the establishment, the ServicoPrimavera stub on a free port and the form, so one export run covers both entity kinds. The summary comment needs updating to describe the user case.

The assertion looks up the single CriaEntidade whose nome equals the user's name. It expects entidade, tipoEntidade and codigoPostal to read the same establishment/number code as the client, then "D", then "0000-000". The client and the user share the number n and the establishment, so both produce the same entity code and differ only in type. Selecting by nome keeps the two apart. Single also enforces that the user is sent exactly once. I leave NIF out of the user check, since none is set. The edge case that matters is the missing postal code: the export should substitute "0000-000" rather than send an empty or malformed value. That is what the test pins down.

New usings are needed for QuabeLor.Business.LastImports and QuabeLor.Business.Utilizadores. The checkbox name chkUtilizadores is assumed to match the form's control, which I should verify. Moving the LastImport watermark is a side effect on shared state. Other tests that depend on it may need a look, though setting it to "now" is probably harmless.